Where trackGenObject looks up the trackSegment component on each child of trackContainer, the code casts the result twice, once with a direct cast and then again with `as`. The clutter makes both loops harder to read. The lookups should read cleanly and keep their current behaviour.

In both loops over trackContainer's children, the code fetches the trackSegment component with a direct cast and then applies `as trackSegment` to a value that already has that type. The `as` adds nothing. When GetComponent finds no component, the direct cast of null succeeds and yields null, and the null check that follows already handles that case. The extra parentheses and the second cast are just noise, and someone reading it could think the null handling depends on the `as`.

I'll keep only the direct cast in both places, which matches how the MeshFilter lookup right next to it is written. I could use the generic GetComponent or only `as`, but the explicit-cast style is already the local convention, so I'll stay with it. Behaviour is unchanged: the `segTrack != null` checks and the segId comparison against parentSegId stay exactly as they are. No test is really needed beyond confirming that children without a trackSegment are still skipped.